The test methods in MenuTests carry prefixes such as B1_, B2_, B5_, B6_ and B7_ ahead of their descriptive names. The prefixes mean nothing to anyone reading a test run or the source. They also clutter test output and make the tests look tied to some external numbering. I want each test named only by the behaviour it checks, for example ModesSwitchAndTheHistoryLeadsBack, so that names read cleanly in test explorers and failure reports. Test bodies and assertions must stay exactly as they are. Other test files with the same style of prefix should be brought in line too.

Each [Fact] method in MenuTests already has a full sentence-style name describing what it verifies. For example, BackKeyRunsTheNewestDelegateOnly says the back key runs only the newest delegate, and MenuMusicStartsOnceWithTheFrontendAmbience says the music starts once with the ambience. The B-number in front adds nothing that a reader can use. Two tests share B1_, and the sequence skips from B2_ to B5_, so the numbers don't even form a usable ordering or index. Stripping them leaves names that stand on their own.

I'll rename only, and touch neither the setup calls like MenuFixture.Start(...) and MenuFixture.Overlays() nor any assertion. The alternative of moving the labels into a Trait attribute would keep a grouping nobody has asked for. Plain removal matches the request. xUnit discovers tests by the Fact attribute, not by name, so renaming does not change which tests run. Anything that filters on the old names, such as CI filters or scripts matching "B1_", would break, though, and I still need to look for those. The stripped names must also stay unique within the class. They do here, since the suffixes were already distinct even where the prefix repeated.

The task says other test files use the same scheme, so I'll search the test project for the same kind of underscore-number prefix and rename those methods the same way. No new test is needed because behaviour doesn't change. The check is that the suite still discovers and passes the same number of tests as before.